The Lengua2 test that checks both stages end when their time runs out also drives a sling throw. It asserts that a missed fruit returns to the bag and that no heart is lost. Mixing these behaviours makes the timeout test fragile and its name misleading. The test should check only that each stage ends on time.

Today MissedFruitComesBackAndTheTimeRunsOut plays SceneLengua2 and saves one word in stage one, then waits for JUGAR and clicks it. In stage two it grabs a fruit, slings it between hippo h1 at 45 degrees, and waits on Throw.fruitout going true and then false within a second each. It then checks the fruit is back at its starting position and that HeartsController still reports 3 lives. Only after all that does it check that the finish bubble reads "Se acabó el tiempo". The timeout assertion depends on the throw physics and frame timing working out. The name also promises two unrelated things.

I'll rename the test to BothStagesEndWhenTheirTimeRunsOut and drop the sling section. The hearts lookup was only used by that section, so it goes too. Stage one's JUGAR wait and stage two's finish-bubble check stay as they are. The missed-fruit-returns behaviour probably deserves its own test. I need to check whether one already exists before I treat that coverage as kept.